Every test fixture has its own code to copy the built program into a scratch folder and write a parameter.xml. The copies drift: each filters files differently and spells out the same XML. I want one shared way to do this, with the HTTP device tests producing the same setup they do today.

Today the HttpDeviceTests constructor copies the bin root, "language" and "www" into its folder. It skips .ini and every .xml file, except in "language", where it copies everything. Then it writes a hard-coded parameter.xml on 127.0.0.1:51910. The other fixtures repeat this with their own twists. TcpServer copies everything and sets its own connection count and a MaxNoDataTime of 5. ServerWindowTests copies only IP_DataReceiver files and libraries from the bin root, plus all of "language", and needs a varying FileNumber. I will move both steps into Programs. The copy helper takes a folder and the sub folders to include. The parameter writer takes a port and optional connCount, noDataTime and fileNumber, with defaults of 8, 120 and 0, so this fixture passes only 51910.

The new filter drops .ini and parameter.xml everywhere. For this fixture that changes two things. Other .xml files in the root and "www" are now copied, and any .ini in "language" is now skipped. Both are probably harmless, but the folders still need a look. The HTTP device tests should still pass on port 51910, and the written XML should match the old text with the defaults.